Calling FrustumCull on the octree changes the frustum object the caller passed in. The world matrix gets multiplied into its Matrix, so the camera's frustum is altered after one call, and the next cull or visibility check with that same frustum comes out wrong. The caller's frustum should stay as it was.

Right now FrustumCull sets frustum.Matrix = world*frustum.Matrix before handing the frustum to Root.FrustumCull. BoundingFrustum is a reference type, so that assignment changes the caller's object. The comment beside it even says so. With an identity world matrix the damage goes unnoticed. With any other transform the camera frustum drifts on every call, and each later cull compounds the world matrix again. Any other code using the same frustum, like the earlier Contains checks on visible nodes, then tests against the wrong volume.

The fix is to build a fresh BoundingFrustum from world*frustum.Matrix and cull the tree with that one, leaving the passed-in object alone. That costs one allocation per call. I could instead save the old matrix and put it back afterwards, but that is more fragile. Calling Root.FrustumCull stays as it is. A test should pass a non-identity world, for example a translation, then check that frustum.Matrix still equals the original view-projection after the call and that culling still returns nodes.